The Experience Optimization client tests check two things: how queries are built, and the TrackView/TrackConversion calls made directly against the stub host. Tracking is already covered end to end through the page tests. Client tests should cover only the query string form, with no duplicate tracking checks, and the class summary should say where tracking coverage lives.

Right now ExperienceClientTests has a second fact, TrackingNeedsExperimentDimensions. It creates an ExperienceOptimizationClient and checks two things. TrackView with null dimensions returns false. TrackConversion with an ExperimentDimensions returns true. It then locks ExperienceHost.Server.Events and looks for a Conversion event carrying the experiment id and the Client-ID metadata. The other files in this change trim members like StartDate on a promotion subclass and Item.RenderedContent, and drop the method argument from BuildingRequestEventArgs. So this is a pruning pass, and this direct tracking test is redundant with what the page tests already exercise.

I'll remove the tracking fact instead of rewriting it, since keeping it means a second copy of event assertions against the shared server. I'll update the summary so nobody thinks tracking is untested. The query string test stays as it is. Before removing it, I still need to confirm the page tests cover the null-dimensions case and the metadata passthrough. If they don't, those checks belong there.